On the edit-profile screen, a first-name or last-name error that appears once never goes away. After the user fixes the empty field and taps update again, the warning is still there. Also, the last name is saved exactly as typed, while the first name is saved in normalized form. Both names should be saved the same way.

In UpdateCommand the checks for FName and LName can only set IsFName and IsLName to true. A comment states that nothing in this class ever clears them. Email and PostCode flags get cleared by their getters or by a successful save, but the name flags have no such path. So once a blank first name is flagged, the "EnterFirstName" label survives a correction. The simplest fix is to assign each flag straight from the emptiness check on every press. That way the flag follows the current value, and I don't need to add clearing logic to the getters. Whitespace-only input should still count as empty, since the check trims first.

The save path assigns obj2.LName from the raw lname field, while FName goes through its property, which the comment says title-cases it. Using LName instead makes the two names consistent, so a typed "smith" should probably come back capitalized. Tests should cover three things: the error appears for an empty FName, it disappears once FName is filled in, and a lowercase last name is saved through the property.